Two problems in the ES5000 spectrometer driver. First, a successful connect only resets device state and starts receiving messages if some code is already subscribed to MessageReceived. A client that connects before attaching a listener ends up with a live connection that never reads anything. Connecting should always reset state and begin receiving, and the connect notification should still go only to listeners that are present. Second, when a measurement is started, the firmware-adjusted data types are recorded but not sent. The device gets the caller's raw value instead, so older firmware can receive a data type it does not support.

After a successful connect, the code reaches its reset block only when `rc && MessageReceived != null`. That single check guards four things: resetting the sample counters, clearing the calibrating and lamp flags, raising the connect event, and calling `receiveNextMessage()`. Without a subscriber, none of them run. The first receive is never armed, and stale counters and flags from an earlier session stay in place. Tying the receive loop to event subscription is wrong. I want the block to run whenever `rc` is true, with only the event invocation behind a null check on `MessageReceived`. I am not moving the subscription check out to the callers, because the receive loop is internal, and whether the event is raised is the only thing that should depend on a listener. The comment above the block needs rewording to match. One thing I still need to check: whether any caller relied on connecting without a listener to avoid starting the receive loop. I doubt it.

In the measure-start method, `m_dataTypes` is copied from `data_types`. The `tk_labMainDSpecD` bit is then cleared for firmware older than 1.0.50, and added when bit 0 is requested on newer firmware. But `SpectroMessage` is still built from the unadjusted `data_types`. As a result, the gating only changes local state and never reaches the device. The firmware check in that method exists so that old units are not asked for labMainDSpec, so the message should be built from `m_dataTypes`. I will update the explanatory comment to say so. The matching comment in the other method describes it as "same firmware gating", so its "but here" wording no longer contrasts with anything, and I will tidy it.

Tests should cover both fixes. With no `MessageReceived` subscriber, a successful connect should still reset the counters and arm a receive. With a subscriber, it should raise the connect event exactly once. For a measure start, firmware below 1.0.50 should get a message without the labMainDSpec bit, and newer firmware requesting bit 0 should get a message with the bit added.